When a layout container's primary and secondary delimiter sizes differ, the size computed for a child along the secondary direction comes out wrong. Children get extra or missing cross-axis space. The secondary span should subtract the secondary-direction delimiters so children fit the container.

The method computes a child's size in two steps. For the primary direction it divides the usable primary span among MaximumChildrenCount slots, scales by itemWeight, and clamps to LayoutItem.DefaultMinimunSpan. For the secondary direction it takes Size[secondaryDirection] minus two delimiters, but it indexes ChildDelitemers with primaryDirection. The padding on the cross axis is therefore taken from the wrong axis. Whenever the two delimiter values differ, the child is oversized or undersized across the container.

The fix is to index ChildDelitemers with secondaryDirection in that expression. It then mirrors how the primary computation already uses its own axis. The Math.Max clamp stays as it is, so tiny containers still produce at least the minimum span. A test should use unequal primary and secondary delimiters. It should check that the secondary size equals Size[secondary] minus twice the secondary delimiter, and that the clamp applies when that goes below the minimum.